When an address or group name is confirmed from the autocomplete list without a key event (for example on a path where no keyboard input triggered it), the control still announces that a new tag was created. The tag should appear, but the tag-created notification should only fire for keyboard-confirmed selections, so listeners probably stop reacting twice or at the wrong time.

Right now, when the selected list item is a valid email address or a known group name, the autocomplete handler calls AddEmailAddressFromAutoCompleteList. That method shows the tag, collapses txtEmailOrGroupName, copies the selection into lblTag and always raises TagCreatedEvent. The same handler also runs without a keyboard event, when keyEventArgs is null. In that case listeners still get TagCreated, which probably makes the parent react, for instance by adding another input, on a path where it should not.

I'll add an optional boolean to AddEmailAddressFromAutoCompleteList that defaults to true, and guard only the RaiseEvent call with it. The tag is still shown and filled in every case. At this call site I pass keyEventArgs != null, and any other caller keeps today's behaviour through the default. Splitting the method into two would duplicate the visibility and label logic for a single difference, so a parameter is simpler. No other files are changing, but I still need to check how the listeners handle the case where no event arrives. A test should pin down two cases. A key-driven selection shows the tag and raises TagCreated exactly once. The null-key path shows the tag with the right text and raises nothing.